NodeIterator<T> has no shared position state. Each derived iterator has to track its own current element and index, and copying or restarting an iterator from a given position works differently from one subclass to the next. The base class should own the current value, the start position and the index, so that resetting, copying and advancing behave the same way in every node iterator.

NodeIterator<T> is an abstract partial class deriving from PelsaVanCore.NonElement and implementing IEnumerator<T>. It keeps no cursor itself, so subclasses probably repeat the same bookkeeping for Current, MoveNext and Reset. I want the base class to hold the current element, the start index and the running index as private fields. Subclasses would then supply only the per-index work: starting a new instance at a current index, copying one reset to a start index, moving to a given next index, and resetting to a start index. The move and reset operations fill the current value through a ref parameter and return a bool, so the base class can store that value without exposing a setter. I am choosing this over a protected settable Current because it keeps state changes inside the base class.

Every existing subclass has to implement the four core methods, and the public MoveNext, Reset and Current members probably need to be rerouted through the new fields. Tests should check the following. Reset goes back to the start index and not to zero. A copy starting at the current position yields the same remaining sequence. MoveNext reports false at the end without corrupting the stored current value.